The SQL Server settings loader reads the five expense columns, Expense1 through Expense5, through its own float helper. The rest of the data layer does its conversions through the shared general helpers. These expense values should be read the same way as the other converted values. Then the SQL Server path behaves the same as everywhere else, and there is one place to maintain.

Right now the settings reader fills the integer setting_to_* fields with System.Convert.ToInt32, the printer name with Convert.ToString, and the expense and payment tables with DAL_GENERAL.select. The five expense fields are the exception: they go through FUNCTION.convertFloat. Alongside this, the data layer is moving duplicated logic into DAL_GENERAL. Report selects now go through DAL_GENERAL.SQUERY_SELECT, and the FIFO and price valuation loops become helpers. The expense reads should use DAL_GENERAL.To_Double so conversions stay in one shared place and the SQL Server path does not rely on a separate utility.

I could keep convertFloat and change the others to match it. But the rest of the settings reader already leans on DAL_GENERAL. The main thing to check is how To_Double treats DBNull and empty values compared with convertFloat. Settings rows with null expense columns must still load without throwing, and probably as zero. I also need to confirm that the Expense properties accept a double and that To_Double exists with that signature. A test should load a settings row with null, integer and fractional expense values and check that each Expense field comes out as expected.